The test helper that inserts a device association row mixes values written straight into the SQL with numbered parameters, so placeholder numbers do not match column positions. I want every value passed as a parameter, in column order, storing the same row.

Right now the INSERT names ten columns. Its VALUES clause puts 'HDX', '127.0.0.1', '2001', '1' and '3001' inline as quoted literals, and uses @p0 to @p4 for protocol, camControl, phoneIP, pwRequired and password. So @p1 is actually the sixth column. Anyone changing this helper has to count positions by hand to see which value lands where. Inline literals also skip whatever typing the Sql helper applies to parameters, so the row is built two different ways.

I'll make the clause @p0 through @p9 and pass all ten values in column order, with the fixed ones still as strings. The helper keeps its five arguments, because callers like Host.AddAssociation(protocol, "Yes", "10.0.0.5", "No", "none") should not change. I'm not turning the fixed values into arguments. The only real risk is getting the order wrong. The form tests check this: connecting must still list "127.0.0.1 (2001)", and the stored columns the tests read back must hold the values each call passes in.